The services list setup in the Android client builds a combined list of taxi and hotel models that nothing ever uses. The comment beside it already admits it goes to neither adapter. Dead allocations and stray locals like this make the fragment harder to read and suggest wiring that does not exist. The code should do only the work that affects what the list shows, with behaviour unchanged.

Right now, after filling `serviceItems` through `AddServiceItem`, the method opens a bare block. Inside it, it allocates `serviceModelItemsItems`, appends `taxy` and `hotels`, and then drops it. Only after that does it either create `servicesListadapter` with `serviceItems`, the services favourites, the click handler and the banner, site and tracker repositories, or call `UpdateItems` on the adapter it already has. That combined list never reaches either branch, so I can delete it. I also want to remove the extra scope and bring the null check up to method level. I'm not going to wire the list into the adapter instead. The adapter already gets exactly what it needs from `serviceItems`, so passing the list would change behaviour rather than tidy the code.

The create-once, update-later branching has to stay exactly as it is. Handlers attach only when the adapter is first created, and later calls only swap the items, so `FavoriteClick` is never subscribed twice. I'm doing the same kind of cleanup in neighbouring files: an unused `job` local, a needless alias, an unused favourites list, a redundant cast and an int round-trip on the SDK version. A test should check that repeated refreshes raise `OnAddToFaforites` once per click and that the shown items match `serviceItems`.